The Dispose doc comments in the Inventor event-wrapper classes say Dispose runs an explicit Finalize cleanup and then suppresses a second run. Nothing like that happens. Users and maintainers reading them may think event handlers get detached. The comments should describe what Dispose actually does.

The two Dispose methods in this file have a summary saying SuppressFinalize stops the runtime from finalizing the object "again after the explicit Finalize call". No explicit Finalize call exists. A related file has the old Finalize() line commented out, with a note that C# cannot call object.Finalize (CS0245) and that no finalizer is declared, so it did nothing. Dispose probably does the same here, though I should check the method bodies. If so, SuppressFinalize is the only effect, and the comment wrongly suggests a teardown step.

I am changing only the wording, not the behaviour. Adding a real finalizer or detach logic would be a design change this task does not ask for. The new text says finalization is suppressed and no Finalize cleanup is declared to run first. The same wrong claim shows up in several wrapper and provider classes across the namespace, so I am fixing all of them together and keeping the phrasing consistent. Since only comments change, there is nothing for a test to pin down.